The sync step that handles merge actions throws a NullReferenceException whenever there is no download result to work from. That aborts the whole sync. The step should get through without crashing when the download result is absent.

Right now this block dereferences `txDownResult` directly twice. It calls `.Actions` to build the `mergeActions` dictionary of `EntityId` to `UpdateType`, keeping only merge actions with a non-null id. It calls `GetUnhiddenIds()` to fill `upActives`. Nothing before these calls checks for null, so a null `txDownResult` throws at once. The smallest fix is to make both accesses null-conditional. In C# the `?.` short-circuits the whole chain, including the `Where` and `ToDictionaryDistinct` calls. So `mergeActions` and `upActives` both come out null instead of throwing. I could instead substitute empty collections, or return early. But that would change control flow further down, and I want to leave it alone.

The catch is that the nulls now flow onward. Everything later that reads `mergeActions` or `upActives`, including the code that uses `mergeList`, still needs a look to confirm it tolerates null. If it does not, that code needs guards too. A test should run this path with a null `txDownResult` and check that no exception escapes. A second test should check that a non-null result with merge actions still produces the same dictionary and unhidden-id set as before.